In the Replace dialog, the comment-removal button wrongly cuts off everything after a line whose "(" comment is never closed. Only the rest of that line should be dropped. Later lines, including their own closed comments, must survive, or programs lose code silently.

The comment-removal loop finds the first '(' and ')'. If a '\n' lies between them, it takes read1.Substring(0, fn) and breaks. For "G01 X1 (ABC\r\nG02 X2 (D)\r\nM30", that keeps only "G01 X1 " and drops the two lines after it. The other branch, "(" with no ")" at all, has its own problems. It checks for a '\n' anywhere in the text, not one after the '('. It also cuts ln - fn - 1 characters, which assumes a CRLF ending and eats one real character when a line ends in a bare LF.

In both branches I want to remove from '(' up to the first '\r' or '\n', using IndexOfAny. That leaves the line break in place. In the first branch I then continue the loop, so the following "(D)" still gets removed. I also need to look at the output side. The method probably appends a trailing newline that ends up in F6textBox1, so I'll trim it there. A test should pin the exact result, "G01 X1 \r\nG02 X2 \r\nM30\r\n", and check that the trailing spaces, the line breaks and the final newline are all right.